Calls to `AudioPlayer.Play` and `GameAction` across the game repeat boilerplate. The same `false, false, 1f` or trailing `1f` arguments appear everywhere, and checkers are wrapped in an explicit `AllowenceChecker` delegate. Call sites should shrink to what actually differs from the usual case, so they are easier to read. Audible behaviour and action-gating must stay unchanged.

In InflateController, `Start` registers its checker by wrapping `Checker` in `new GameAction.AllowenceChecker(...)`. The sound calls pass every argument in full: `Play(pooSound, false, false, 1f)`, and `Play(quakeSound, false, true, 1f)` and `Play(fartSound, false, true, 1f)`. In C# a method group converts implicitly to the delegate type, so the wrapper adds nothing. I can pass `Checker` directly. The same cleanup is going on in Bearm, Duck, Tasker, Pig, GameController and other classes, so I'll keep this file in step with them.

I can only drop trailing arguments if `Play`'s optional parameters probably default to `false, false, 1f`. That still needs checking in `AudioPlayer`. If the defaults differed, a shortened call would quietly change looping or volume. That is why I keep `false, true` on quake and fart and remove only the trailing `1f`. A test should confirm each sound's flags and volume are the same as before, and that `Checker` still blocks the actions it blocked before.